The editor test helper and the player test helper are two copies of the same logic. Each finds the repository root and build configuration, copies an app's build folder into a fresh temp folder, and runs it under mono with MONO_IOMAP=all, piping actions on stdin and capturing UTF‑8 output and errors with a timeout. Any fix to one has to be made again in the other, and the copies will drift. The editor tests should run the editor exactly as the player tests run the player, with one shared way of preparing a start folder and launching the app.

Right now EditorRun keeps its own Root and Config, its own NewStart and its own Run. NewStart copies examples/Editor/bin/<config>/net48 into a temp "editor-" folder and skips .hps files and 剪贴板.txt. Run builds a ProcessStartInfo for "mono Editor.exe" with MONO_IOMAP=all, writes the trimmed actions plus "quit" as UTF‑8 without a BOM, waits 60 seconds, and stores stderr in a [ThreadStatic] Errors field. PlayerRun does almost all of this for Player.exe. The only real differences are the app name, which files get copied, the argument string, the timeout, and the fact that PlayerRun.Start drops "[Window]" lines from the output.

I'll make PlayerRun the single implementation. Its NewStart will take an app name (default "Player") and an optional keep predicate, so the player call stays the same and the editor passes its .hps and clipboard filter. The temp folder name comes from app.ToLower(), so editor folders are still named "editor-…". The process launch moves into a general Exec(app, start, args, input, seconds) that returns raw output with carriage returns stripped. Start then wraps Exec and does the "[Window]" filtering itself. That filter is player-specific, and the editor's Run never applied it, so Exec must not apply it either.

EditorRun.Run becomes a call to Exec("Editor", start ?? NewStart(), "", …, 60). It passes the same trimmed-actions-plus-quit input and the same 60‑second limit, and the empty args string keeps the command line as plain "Editor.exe". Errors becomes a property that reads PlayerRun.Errors. That field still needs a look: if it isn't per-thread the way EditorRun's was, tests running in parallel could read each other's stderr.

I considered a separate base class or a third helper, but PlayerRun already holds the root and config lookup, and its doc comment only needs to mention the editor too. The existing editor and player tests are the check. Editor output should come back unchanged, with no lines filtered. Player output should still hide "[Window]" lines. Saved .hps programs and the clipboard file should not appear in a new editor start folder.